Logging to the local file keeps only the most recent entry. Every write to temp.txt in local app data replaces whatever was there, so earlier debug lines and errors are gone before anyone can read them. Each entry should be added after the previous ones.

The file-logging helper builds a path to temp.txt under LocalApplicationData. It opens a StreamWriter with only the file name, which truncates the file. It then writes the log's LogDescription and LogLevel. The comment even says each call overwrites the previous entry, so a debug line followed by an exception leaves only the exception. The fix is to open the writer in append mode by passing true as the second argument. That still creates the file when it is missing, so there is no need for a separate existence check or a File.AppendAllText rewrite. The path and the written fields stay as they are, and I update the comments to describe appending.

The existing test relied on overwrite by asserting each entry sits at the start of the file. It has to delete the file first, because leftovers from earlier runs would now accumulate. It then logs a debug entry and an exception and reads the text once. It checks the debug entry still comes first and that the error entry, with its level line, follows after a newline. Growth of the file over time is a concern I leave open.